Several private fields in the Unity scripts use abbreviated names that don't say what they hold. Examples are `_num`, `_Jian2R` and `_WuR` in the sword-practice behaviour, and `_SHVisible` in the horse script. Each time someone touches this code they have to work out that `_num` is the randomly chosen animation variant, or that the `R` suffix means a SpriteRenderer. Rename these fields so each name states what it holds. The renames should make the code easier to maintain and must not change any runtime behaviour.

In `LianJian`, `_num` holds the result of `Random.Range(1, 4)`, so it is 1, 2 or 3. That value does several jobs. It picks which prefab to create ("LianJian" plus the number). It sets the animation duration: 1.6 s for variant 1, 1.8 s for variant 2, and the else branch for the rest. It decides whether `m_Jian2` is shown afterwards. `Reset` also checks it so that only variant 1 fades the second sword out. `_Variant` describes that role, which `_num` doesn't. `_Jian2R` and `_WuR` are the SpriteRenderers of `m_Jian2` and `m_WuQiJia`. Spelling the suffix out as `Render` makes them readable without changing the established prefix style.

I'm keeping `Jian2` and `Wu` in the names rather than translating them. They mirror the serialized fields `m_Jian2` and `m_WuQiJia`, and renaming those would risk breaking inspector references in scenes and prefabs. The fields I'm renaming are all private and non-serialized, so no scene data depends on their names. For the same reason I'm only renaming the backing fields and leaving the logic alone. I'm not converting the variant checks to a switch or an enum, because that would mix behaviour churn into what should be a pure rename.

The same cleanup applies to `HorseRoot`. `_SHVisible` becomes `_SceneHorseVisible`, because it holds the SpriteRenderer of `m_SceneHorse` and is read through `isVisible` in the `BecameInvisibleEvent` handler. Other scripts probably have similar abbreviations and need the same treatment, so I'll search the project for them. I also need to check that every use inside the closures is renamed, because the delegates refer to the fields through the captured `this`. The compiler will catch any I miss.

There is little to test beyond behaviour staying identical. Both builds should produce the same outcomes: variant 1 leaves `m_Jian2` visible and `Reset` fades it, and the horse still snaps back to its start position when it becomes invisible in the LostControl state. A quick play-mode check of the sword-practice action across all three variants covers the risky paths.